The grid control no longer builds against the current row-list type it uses for its rows. That type has changed the names and shapes of its record count, visible count, current-row cursor, list rebuild, total/filter/new row and indexed-item members. Every caller in the grid must use the list's current surface so the grid compiles and still shows correct row counts, scroll bars and card layouts.

In this file the grid reads counts and rows from `cgg.a()`, the JNSCU row list. After `Bind()` it passes `GetRecordCount()` to `awr.a`, and does the same when recalculating layout. When `cgg` is null that path passes 0, and that branch stays as it is. After `MeasureItems` it passes `GetVisibleRecordCount()` to `awr.a`. The card-view pass calls `MoveTo(cgt)` and then loops while `table.Current` is not null, building a row from it each time. JNSCU no longer exposes those members. Its record count is now the `RootListDisplayCount` property, the cursor is `CurrentRow`, and the visible count comes from `b()`, an unclear name. Before I wire that last one in, I need to confirm that `b()` really returns the visible count and not some other total.

I am doing this as a straight rename and not adding compatibility shims on JNSCU. The other call sites, such as `MakeList`, `TotalRow`, `FilterRow`, `NewRow` and `a(i)`, are moving to the same surface, and keeping two names for each member would invite drift. The card loop depends on `CurrentRow` going null after the last row, which I still need to check, or the loop will never end. Tests should cover the record count after binding, the visible count after measuring, scroll-bar sizing with and without a new row, and a card view that renders every record and stops.